When an enemy's hit knocks the player back into the left or right edge of the screen, the game counts it as the player walking off. It then moves to the next or previous stage by accident. Only deliberate walking off an edge should change the stage. A knock-back should stop at the edge.

Right now, when player.x goes past MaxX it is clamped. If no enemies are left, clearf is set to 1, and UpdateInput then switches the stage. Past MinX, the same happens with clearf 2 from stage 2 on. Neither check asks why the player reached the edge. A knock-back from an enemy hit pushes x just as walking does, so a hit near the border can switch the stage. While the knock-back lasts, player.damagef is 1, so I gate both clearf assignments on damagef being 0. The clamp to MinX and MaxX still applies, so the player stops at the edge and can walk off again once the hurt state ends.

The enemy-side changes in the other files slow the hits down. Enemies now wait on player.damageframe and attack less often. That is a separate change, but it fits here. The existing test that expects the hp to fall afterwards needs damageframe set back so the enemy is allowed to hit at once. A new test should knock the player into each edge with the stage conditions met and assert that clearf stays 0. It should also check that walking off afterwards still switches the stage.